When records are extracted from several cameras in one run, only the first device behaves correctly. For model 01/04 devices, pictures and lookups during a device's record fetch use the previous device's IP, or no IP for the first device, so images are not relocated or end up under the wrong channel. For PelbeLix devices, only the first connected camera ever delivers offline images and pay records. And when the record count cannot be read, or extraction throws, the camera is left connected. Every device in a run should be read, filed and disconnected correctly.

The form keeps one CurrentDeviceIp field that several pieces depend on. moveJpegImageFile relocates only files whose path contains that IP, and the PelbeLix callbacks use it to pick their image folder and look up the channel. In the model 01 and 04 branches the field is assigned only after getChargeRecord or getParkingRecord returns. So while those calls run, the field still holds the previous device's IP, or is empty for the first device. Any file move or lookup that happens during the fetch is tied to the wrong device. Assigning the field just before each call fixes this without touching the fetch routines. The model 11 path already sets it before its wait loop, so I leave that path alone.

The PelbeLix connect routine has the second flaw. It creates the two router delegates, fGetOffLineImageCBExRouter and fGetOffLinePayRecordCBRouter, only while they are null, and it calls Net_RegOffLineImageRecvEx and Net_RegOffLinePayRecord inside those same null checks. Because of that, only the first handle that connects successfully ever gets its callbacks registered. Later handles connect fine but never report images or pay records back. The delegates still need to live in fields so the native side keeps a live target, and creating them once is fine. So I keep the null checks around creation only and register both routers on every handle after Net_ConnCamera returns 0.

Sharing one delegate instance across all handles means the callbacks cannot tell devices apart by themselves. That is the reason CurrentDeviceIp has to be right while a device is being read, so the two fixes belong together.

The third problem is in the IPNC extraction routine. When the count call does not return S_OK, nothing else happens, not even the disconnect. The catch block logs the error and sleeps, but the disconnect calls in the try block are never reached on that path. Both leave a camera connected. I add an else branch for the non-S_OK count that calls IPNC_MEDIA_API_StartExitConnect and IPNC_MEDIA_API_DisconnectDevice for deviceIp. The catch block gets the same pair of calls, placed before its one-second pause. Putting them in a finally block is the other option the structure suggests. I avoid it because the success path already disconnects inside the try, and a finally would disconnect a second time on every normal run. One edge case remains: an exception thrown after the in-try disconnect leads to a second disconnect in the catch. I still need to check that the SDK tolerates that. A disconnect call that itself throws inside the catch would now escape the method, and the caller's handling of that needs a look too.

The doc comments on CurrentDeviceIp, on the router fields and on the connect routine describe the old behaviour. The same goes for the inline comment before registration, the summary comment at the top of the extraction routine and the catch comment. All of them need rewording so they no longer claim that only the first handle is registered or that failures skip the disconnect.

A test should run extraction over at least two model 01/04 devices and confirm that CurrentDeviceIp equals the device's IP during getParkingRecord and getChargeRecord, and that each device's images are moved. For PelbeLix, it should connect two handles and confirm both are registered with both callbacks while each router is created only once. For IPNC, it should make the count call fail, and separately throw during extraction, and check that the device is disconnected in both cases.